When a character (an AI) is asleep and hidden, its hover collider still sits on the root object. The cursor keeps reacting to that invisible character and can cover things behind it. Hovering should only detect characters that are actually visible.

In the character factory, an AI root gets the character layer, a NavMeshAgent and a unit-size BoxCollider2D, and the "Corps" child is created without keeping a reference. So the hover target stays live on the root whenever the body is hidden during sleep. The root can't be deactivated, because it still has to carry the agent and the AI component. The fix is to keep the body object and put the layer and the BoxCollider2D on it. Then hiding the body also removes the hover target. The NavMeshAgent stays on the root. The comment explains why the collider lives on the child.

Now that the collider is on a child, a raycast hit gives the child's transform, not the root. Any code that compares the hit against the character itself probably needs to use IsChildOf rather than equality, and that still needs checking. The test helper that aims the mouse already accepts a hit on any descendant of the target. A test should show that hovering a sleeping character no longer gives the hover cursor, while hovering an awake one still does.